When the host runs a scene today, the menu's server requests get no answer, because nothing in the process plays the web backend's role. The host should answer them in process by default. A command-line switch, --offline, should run it without that backend.

Right now Main reads --scene and --prefs and rejects any other argument with the usage line, returning 2. After that it applies PlayerPrefs and fills Engine.ExecutionOrder. No backend is ever started, so the menu's requests, which go through phpMysql, have nothing answering them. I'm adding a backend flag that defaults to true. An --offline argument clears it, and it goes into the usage text. Once prefs are applied I call Backend.Start() if the flag is set. I start it after PlayerPrefs.Use, probably because the backend may read stored prefs. I start it before the scene is built so requests made during startup find it running.

Two scene files also change. One keeps the phpMysql component and sets db.sm = sm, probably so replies can reach StartMenu. Separately, RemotePlayerPrefab is renamed to PlayerRemoteModel. Tests should cover four cases: --offline is accepted, an unknown argument still returns 2, the backend is started by default, and it is not started with --offline.